The reporting code no longer compiles against the iTextSharp library the project needs to build with. Several members it relies on are missing or named differently there: the font-family enum on Font, the upper-case white constant on BaseColor, and the upper-case newline chunk. PDFUtil and the de-identification and message-comparison reports all stop building as a result. The reporting layer should build against that library again, and the generated PDFs should look the same as before: the same Helvetica sizes and styles, the same colours and alternating row shading, and the same spacing.

Every text helper in PDFUtil builds its fonts with `new iTextSharp.text.Font(iTextSharp.text.Font.FontFamily.HELVETICA, size, style[, color])`. That covers CreateParagraph-style label and text pairs, CreateLine, the orange warning paragraph, CreateText, CreateBoldText, the italic list items, and the two cell factories. The alternating row cell also picks `iTextSharp.text.BaseColor.WHITE` when `colorSwitch` is true and falls back to `PDFUtil.CLEAR_GRAY` otherwise. The de-identification report builders follow the same pattern with `Font.FontFamily.HELVETICA` and `Chunk.NEWLINE`, and the message-comparison report builder with `Chunk.NEWLINE`.

The cause is an API mismatch and nothing in the logic. The library we build against exposes the Helvetica family as a constant directly on `Font` (`Font.HELVETICA`), names the colour `BaseColor.White`, and names the newline chunk `Chunk.Newline`. The old spellings simply do not resolve there. So the fix is to use those names wherever the old ones appear, and to leave every size, style flag and colour argument as it is.

I considered adding a small font factory in PDFUtil so the family is named in one place, since the helpers already repeat the same constructor many times. That would be the tidier design. But the report classes in other files call `new Font(...)` directly with their own `TableHeaderFontSize` and `TableBodyFontSize` values, so a factory would spread into a refactor well beyond a build fix. I am keeping this a straight rename so that behaviour cannot drift. Consolidation can happen later on its own.

There are a few things to confirm while doing this. `Font.HELVETICA` is probably an integer constant and not an enum value, so I need the `(int family, float size, int style)` and `(int, float, int, BaseColor)` constructor overloads to exist. The four-argument overload matters for the orange warning text and the white table headers, which use `new BaseColor(255, 255, 255)`. `Font.BOLD`, `Font.NORMAL` and `Font.ITALIC` must keep their meaning. The `font` variable passed into the two cell factories is presumably one of those style ints and should still type-check. `ORANGE`, `LIGHT_GRAY` and `CLEAR_GRAY` are PDFUtil members whose declared type still needs a look; if they are BaseColor, they should keep working.

The same renames have to land in the other report sources. That means the DeIdentification table sections that call `AddMergedText` with header and body fonts, the DeIdentification document summary that inserts blank lines, and the MessageComparison report, including its page event's `OnStartPage`, which adds a newline after the header. I should also search the whole solution for any remaining `FontFamily`, `BaseColor.` upper-case colour constants, `Chunk.NEWLINE` or other members that differ in this library. A single leftover keeps the build broken.

A test should generate each report type and check that it no longer fails to build or run. It should also pin down the visible output: label text is bold Helvetica at 8, body text is normal Helvetica at 8, list items are italic, the warning line is orange at 10, and grid cells use 6 point text. Alternating rows should switch between white and CLEAR_GRAY on `colorSwitch`, header cells should keep the LIGHT_GRAY background, and a null cell text should still render as an empty string. Comparing page count and section spacing against a report produced before the change would show whether the newline chunks still behave the same way.